The date formatting step in the PKI Brazil daily report job stores its result in a temporary variable that is returned on the very next line. This adds noise to the method. Simplify it while keeping the report's timestamp output exactly as it is today.

When a date is present, the method converts it with EngineUtil.ConvertToDefaultTimeZone using generalConfig. It then formats it as "yyyy-MM-dd'T'HH:mm:ss" and appends the first three characters of the "zzz" offset. It puts that string in a local called dateTime and returns it right away. The local has no other purpose, so I return the concatenation directly. I could also move the formatting into a helper, but for a single expression that is more than the need calls for.

The output has to stay byte-for-byte the same. That includes the existing comment's note that an offset like -03:00 comes out as -03 and any offset minutes are lost. The no-date branch returning getStrOrEmpty(string.Empty) stays as it is. A test should pin a known date that converts to -03:00 and check the full string. It should also check that a missing date still gives the empty-string path.